The monitor limit/offset/gain test types the Ch4 upper limit and only then ticks its enable checkbox. A user enables a limit before entering it. The test should follow that order so the typed value is what gets written.

Right now the test fills tbMonitorCh0LowerLimit, tbMonitorCh4UpperLimit, tbMonitorCh3UpperLimit, tbOffsetCh3 and tbGainCh5. Only after that does it click cbMonitorCh4UpperLimit, and then it presses btnMonitorSetLimitOffsetGain. The checkbox handler probably refreshes or resets the matching limit text box when it is toggled, or it changes whether the box is used at all. Ticking it last can then override the "4.4 V" that was just typed. That makes the test depend on the handler's side effects and not on what a user would do.

The fix I want is to keep the handler as it is and move the checkbox click to the top of the input sequence, before any text is entered. The typed values and the register expectations stay the same: 0x080000 at 0xD70 and 0xC0400000 at 0xD7C on MON-1. With the new order, the test checks that a value typed after enabling the limit is the one written. The handler itself still needs a look, to confirm what toggling does to the text box.